The scripted view-model player can't drive the screens that the new PC input and mod-check code brings. A script has no way to press, hold or release a key, so key-shortcut behaviour can't be exercised. Models that are tuples, such as the name → (version, id) pairs for missing mods, can't be written as literals and don't print element by element. Opening a view model with a model built from `$` reads the wrong screen. Scripts should be able to do all three, so these screens can be tested the same way as the others.

The player reads script commands and evaluates small literal expressions against view models. Today `Evaluate` knows booleans, quoted strings, `[..]` lists, numbers and paths. There is nothing for tuples. `SplitTopLevel` tracks depth only for square brackets, so a comma inside parentheses would split an argument in two. `Format` treats key/value pairs and enumerables specially, and for anything else it falls back to the type's `ToString` or its name. A `Tuple<string, string>` is not enumerable, so it prints through its own `ToString` and does not go through `Format` for each element. The new mods manager reports missing mods as a `Dictionary<string, Tuple<string, string>>`, and any screen that takes such a model needs both directions to work.

For input, the player has `frame`, which advances `Engine.Frame()`, but it has no way to inject a key. The new input manager raises events on button down and button up for the show-shortcuts action, so a script has to be able to send a press and a release separately, not only a tap. I'm adding a `key KEY [down|up]` command. It parses the name into a `KeyCode` and calls `Engine.KeyEvent` with true for down and false for up. A tap sends both, one after the other. `Enum.TryParse` also accepts numeric strings, so I pair it with `Enum.IsDefined` to reject undefined values with a clear "unknown key" error. Any mode word other than tap, down or up gets the usage text. I still need to make sure the engine side of `KeyEvent` exists and feeds whatever the input code polls.

The open path has an ordering bug. The model expression is evaluated only after the new GameObject exists, has been added to `Opened`, activated and run through `RunStarts`. By then `$` probably resolves to the new view model and not to the screen it is opened from, which defeats passing state from the current screen. I move the lookup of the one-argument `Set` and the evaluation of the model in front of object creation. `Set` is still invoked after `RunStarts`, as before. A side benefit is that a type without `Set`, or a model that fails to evaluate, now errors before anything is created or added to `Opened`, so no half-opened screen is left behind.

For tuples, I considered handling them through the list path with `MakeCollection`, but tuples are typed per element, not by a single element type. A separate `EvaluateTuple` is cleaner. It requires a generic target that implements `ITuple`, takes its generic arguments as the element types, and insists that the element count matches. Then it builds the tuple with `Activator.CreateInstance`. This covers both `Tuple<..>` and `ValueTuple<..>`. A target of plain `object` gets "is no Object" and is not guessed. Tuples of eight or more elements, whose last argument is a nested rest tuple, would not line up with this scheme, but nothing needs them.

`SplitTopLevel` must count `(` and `)` alongside the square brackets, so that `[(a, b), (c, d)]` and `(x, [y, z])` nest properly. Quoted text is still skipped. One consequence is that unquoted parentheses now group text in space-split commands as well, which I think is harmless for paths. On the output side, an `ITuple` check placed after the key/value case and before the enumerable case formats each element recursively, so strings inside show the same way they do elsewhere.

Tests should cover several cases. A tap, a down-only and an up-only press should each reach `KeyEvent` with the right flags. An undefined or numeric key name, and a bad mode word, should be rejected. `$` in an open model should refer to the previous screen. Opening a type without `Set` should leave `Opened` unchanged. A tuple literal should round-trip into a `Tuple<string, string>` and inside a list or dictionary. Element-count and non-tuple mismatches should give errors, and tuples should print in the `(a, b)` form.